The comment on enumDeviceOP.State_ActionComplete describes PLC state word 2 as "command done, device idle at its end position". That loses its real meaning: goods sit at the end position and the device is free again, cached as RunState 5 (有物空闲). Correct the comment so maintainers read the state right.

The enum holds only State_ActionComplete = 2, and the comment above it explains the PLC state word that CParsePLCData.SetDeviceState and CParseStack read. It says 0 is idle, 1 is running, and 30 and above are the faults of T_Base_Device_State. Those parts are fine. The problem is value 2. The comment calls it "command done, idle at end position", but the state is really the HOME位 condition: goods are present at the device's end position and the device is available again. The cached RunState 5 is 有物空闲, meaning idle with goods. Someone reading the current wording could treat 2 as an empty, plain idle, and that matters for scheduling logic that checks for goods.

This is a comment-only change. The enum value and its inline 动作完成 note stay as they are, so there is nothing to test. I'm keeping the mapping to RunState 5 and the 30+ fault range as they are. I'm dropping the F_DeviceErrorIndex>=30 detail to keep the comment short. I still need to confirm against SetDeviceState that RunState 5 really means 有物空闲.